The stock-entry screens and the related output and transfer screens no longer build. Their calls to the shared stock-update routine use argument names that do not match its current declaration: produto, codigoGrade, data, qtdeEntrada, subTotalEntrada, ambiente, empresa, ehVenda, balcaoDeposito, and elsewhere estoque_balcao_deposito and origem. A few other helpers are called with outdated names as well. The callers should match the current signatures, so that saving, editing, deleting, importing and cancelling entries post exactly the same quantities, values, dates, companies and counter/depot targets as before.

Every stock posting in the product-entry code goes through GerenciadorEstoqueProdutos.AtualizaEstoque. Three calls in the save path pass every argument by name: the reversal of the previous entry, the new posting, and the zero-quantity posting for apportioned additional cost. The paths that delete an item, add a selected item, edit an item, and remove or add items during an import pass the first seven arguments by position. All of them then add the names ehVenda: false and balcaoDeposito. The output-deletion screen uses estoque_balcao_deposito for the same last argument, and the transfer screen uses origem. Three different names for one argument cannot all match one declaration. The current declaration accepts none of them, and has no ehVenda either.

I could rename the routine's parameters back to suit one caller, but that would still break the others. The declared names are produtoCadastrado, codigoCombinacaoGrade, dataMovimento, quantidade, valorEntrada, entradaSaida, codigoEmpresa and balcaoOuDeposito, and they describe the arguments better. So I align every caller to that declaration. In the fully named calls I rename each argument in place. In the positional calls I leave the positions alone and only rename the trailing counter/depot argument. That argument has to stay named because it comes after optional parameters, and positional passing would bind it to the wrong slot.

Dropping ehVenda: false needs a real check. It can only go if the routine's behaviour for an "ENTRADA" movement matches what the old false value gave. I need to read the current body to confirm it no longer treats sales specially, or that it derives that from entradaSaida. I should not assume the removed flag was a no-op. In the transfer screen, origem carried esto_origem on the first call and esto_destino on the second. Mapping both to balcaoOuDeposito has to keep that pairing exactly, or the counter and depot quantities will swap.

Everything else about each call must stay the same. That covers the negated quantity and value on reversals and deletions, and the ?? 0 and GetValueOrDefault fallbacks for the grade combination. It also covers company 0 when Login.SeparaEstoquePorEmpresa is off, and whether data_entrada comes from ItemAlterado or itemAtual. The item-edit path also calls ChecarIntegridadeDoEstoque before posting. The stock-manager file needs a look to confirm that method exists with the signature used here: product, grade combination, and an Int32 company.

The same kind of name drift affects other helpers across the project. These are AdicionaNovoTituloFiltro (foreground to frente), MensagemAlerta.Exibe (corAlerta to corFundo) and TrataString.RemoveAcentos (array to caracterExcecao). They need the same treatment, and I should search the solution for any remaining old names, not just the files that currently fail.

For verification, the first bar is a clean build. Beyond that, each entry operation should produce the same stock rows as before, with the same quantity, value, date, company and counter/depot target. That means saving a new entry, re-saving an edited one, adding an item, editing an item, deleting an item, importing with additions and removals, and cancelling. A saved entry with only additional costs should still post zero quantity. Deleting an output should return stock to the right place, and deleting a transfer should restore the origin and debit the destination.